When a popup is shown untimed right after a timed popup, the cancel button still runs the old timed popup's cancel handler instead of simply closing. Also, reusing the timed popup starts with countdown progress left over from the previous showing. Each showing should start fresh.

The untimed Initialize sets timedPopup to false and adds a close-after-confirm handler to onPressedConfirm. It never touches onPressedCancel. Its doc comment says it deliberately leaves the cancel handler alone, so MenuOpen only fills in a plain close when none is set. Because the popup instance is reused, a handler left by an earlier timed Initialize survives into the untimed popup, and MenuOpen then sees a non-null handler and keeps it. I plan to set onPressedCancel.Func to null in the untimed path so the fallback close always applies, and I'll update the comment to match. That avoids teaching MenuOpen about popup modes.

In the timed Initialize, _cancelTime is assigned but _cancelTimer keeps whatever elapsed time it had. A second timed popup could therefore expire early or at once, so I'll reset _cancelTimer to 0f there. A test should show a timed popup, then an untimed one, and check that cancel only closes. It should also show two timed popups in a row and check that the second gets the full countdown.